The fighting state's enter and update handlers keep their snapshot lists under the names list, list2 and list3. Nothing in those names says whether a list holds players, actors or projectiles, so a reader has to trace each one back to the dictionary it was filled from before the loops make sense. I want these locals named after what they hold, in line with the naming cleanup going on across the frame-sync fight code. Behaviour must not change at all: the same snapshots, the same iteration order, the same casts and the same calls.

In OnEnter the state copies fightHandler.actors.Values into a new list, then clears Pause on each entry cast to FightActor, and then plays audio 102. The update handler first calls Physics2D.Simulate and the Schedule update. It then builds three snapshots: players from fightHandler.players.Values, actors from fightHandler.actors.Values, and projectiles from fightHandler.projectiles.Values. Each one is walked by index and update(elapseSeconds) is called on every entry. The comments say the copies exist so callbacks can change the dictionaries without breaking the loop. The only problem is that the locals are called list, list2 and list3.

I will rename them to players, actors and projectiles. In OnEnter, list also becomes actors, so the actor snapshot has the same name in both methods. The renames are safe to do by hand. Each name lives only inside its own method, and within the update handler the three new names are all different. The names could in theory shadow a field or property named players, actors or projectiles on this state class. Those members would be reached through fsm.Owner.fightHandler, not through the state itself, but I still need to check the class for such a member.

I will not use this to switch to foreach over the dictionaries or to drop the copies. The copying is exactly what lets actors and projectiles be added or removed during their own updates, and that protection has to stay. The cast to FightActor also stays as it is, along with its existing null risk. No callers are affected because only locals change. A test could run a fight turn in which an actor spawns a projectile and another actor dies, and check the outcome matches the current code frame for frame. Compiling and getting identical lock-step results is the real check.